In the RDFLDTRANSFERF table of the ZvitData typed dataset, the two child-field columns, CHILDFLD and CHILDFLDDESC, come first. Only after them come CODE, MAINFLD and MAINFLDDESC. That order doesn't follow how a field transfer reads: a code, the main field and its description, then the child field and its description, then the parent id. Anything that relies on column order gets the wrong layout, such as auto-generated grid columns, ItemArray-based loading and AddRDFLDTRANSFERFRow's parameters. The table should present its columns in the order CODE, MAINFLD, MAINFLDDESC, CHILDFLD, CHILDFLDDESC, PARENTID.

Right now RDFLDTRANSFERFDataTable builds its columns in InitClass in this order: CHILDFLD, CHILDFLDDESC, CODE, MAINFLD, MAINFLDDESC, PARENTID. InitVars resolves the fields by name, so the typed accessors work. But the ordinal positions follow that creation order. Those ordinals matter in three places. The first is the ItemArray that AddRDFLDTRANSFERFRow assembles. The second is the positional parameter list of AddRDFLDTRANSFERFRow itself. The third is any consumer that enumerates Columns, for example a grid with auto-generated columns. So the child field and its description land in front of the code and the main field, which is backwards for this table.

The cause is the column order in the dataset schema, not anything in the row logic. The class is TypedDataSetGenerator output. If I hand-edit the C# alone, the designer would revert it on the next regeneration. The right fix is to reorder the columns in the schema to CODE, MAINFLD, MAINFLDDESC, CHILDFLD, CHILDFLDDESC, PARENTID and let the typed class follow. This regeneration also brings in schema changes to other tables, and those must stay consistent. FILTERFLD gains CDVO, HBPCTTYP's ISACTIVE becomes short, HBOPTYP gains ISACTIVE, and REPRST2 gains IDCLASSIF and NAME. I shouldn't undo those while touching RDFLDTRANSFERF.

Another route would be to leave the table alone and set DisplayIndex in every grid that shows it. That spreads the fix across UI code and leaves ItemArray and the Add method in the odd order. Reordering at the source keeps every consumer aligned with a single definition.

What else changes follows from the new order. The private column fields, the CHILDFLDColumn and CHILDFLDDESCColumn properties, and the CHILDFLD and CHILDFLDDESC row properties all move after MAINFLDDESC. So do IsCHILDFLDNull, SetCHILDFLDNull, IsCHILDFLDDESCNull and SetCHILDFLDDESCNull. Their bodies stay the same, including the StrongTypingException messages. The visible API change is AddRDFLDTRANSFERFRow. It goes from (string CHILDFLD, string CHILDFLDDESC, int CODE, string MAINFLD, string MAINFLDDESC, int PARENTID) to (int CODE, string MAINFLD, string MAINFLDDESC, string CHILDFLD, string CHILDFLDDESC, int PARENTID). A positional caller of the old form would pass a string where the first parameter now expects an int, so it probably fails to compile rather than misbehaving silently. I still need to search the project for callers, and update any that use named arguments only if the names shift meaning, which they don't.

The quieter risk is code that reads or writes RDFLDTRANSFERF by column index, or sets ItemArray directly. Such code compiles but now puts values in the wrong columns. Index 0 used to be CHILDFLD and is now CODE. I also need to check any query or adapter mapping that fills this table by ordinal rather than by column name, and any saved grid layouts keyed by position. Name-based access, including the typed properties and base.Columns["…"], is unaffected.

A test should pin down the ordinals. After constructing RDFLDTRANSFERFDataTable, Columns[0] through Columns[5] should be CODE, MAINFLD, MAINFLDDESC, CHILDFLD, CHILDFLDDESC and PARENTID, with types int, string, string, string, string and int. It should also call AddRDFLDTRANSFERFRow with distinct values and assert that each typed property returns the value passed for it. That proves ItemArray and the parameter order agree. Finally, it should check that IsCHILDFLDNull and IsCHILDFLDDESCNull still report DBNull on a fresh row.